Several save and delete methods for warehouse data report failure to their callers even when the database operation works. This covers address codes, parameters, terminals and printer definitions. Callers that check the returned value show errors or skip follow-up steps after a successful write, so users cannot tell real failures from false ones. Each of these methods should return success when its statement runs without an error and failure when an exception is caught or the operation is skipped.

Each affected method follows the same pattern. It builds an SQL string, calls sqlCalistir with parameters inside a try, and has a bare catch. It then returns a local `result`, which is probably initialised to false at the top. Nothing in the try sets `result` to true. The address-code save (yukseklik, maksimumAgirlik, stokKodu), the MBTADRESKODLARI delete, the parameter save by parametreAdi/deger/depoNo, the MBTTERMINALLER delete, the MBTYAZICITANIMLARI delete by ID, the terminal save and the printer save (yazdirmaTipi, bilgisayarAdi) therefore always return false, whatever the database does.

The smallest correct fix is to set `result = true` right after the sqlCalistir call, inside the try. If sqlCalistir throws, control jumps to the catch before the assignment, and failure is still reported. I considered using the affected-row count. That would change what "success" means for deletes of rows that do not exist, and sqlCalistir's return value still needs a look before I rely on it. So I keep it to "the statement ran without an exception". For the two deletes whose call sits inside an inner block, I place the assignment inside that block too. When the block's condition is not met, nothing is deleted and the method should keep returning false.

Callers should be checked. Some may have worked around the constant false, for example by ignoring the return value or by treating false as normal. Those paths will behave differently once success is reported. Tests should pin down three cases for each method: true after a successful insert, update or delete; false when the database call throws; and, for the guarded deletes, false when the inner condition skips the statement.